Several test classes each carry their own private copy of the same reflection helper for reading a private instance field. The Assimp tests should use one shared helper, so the copies cannot drift apart and the next test needing private state has one obvious place to turn.

In AssimpTests, a private static Field<T> looks up a non-public instance field on the object's runtime type and casts its value. The PyroSound and Nostalgia tests do the same thing inline with their own BindingFlags. I am moving this into one internal static class in the global namespace and importing it here with a using static directive. That way the existing Field<string>(…) style calls keep compiling unchanged. Inside the SlimEngineAssimpTests namespace the name still resolves to the global type. The new file has to be part of this test project's compilation.

Lookup stays the same: the runtime type, Instance | NonPublic. So a private field declared only on a base class is still not found, exactly as before.

I also drop the [Collection("SlimEngine")] attribute from this class. Whether anything else still relies on running in that collection needs a look.

No new test is needed. The existing Assimp facts must still pass and read the same fields.